The palette size of 10 is written out as a bare number in several places: the colors array, the brushes array, the loop that builds brushes, and the color selector's loop. These must all agree, but nothing ties them together. Anyone who changes the palette size has to hunt down every copy by hand, and a missed one gives mismatched arrays or an out-of-range index. The size should be defined once and used everywhere.

Right now `brushes` is allocated as `new Brush[10]`, and `CreateBrushesFromColors` loops `i < 10`. For each index it disposes any existing brush and builds a `SolidBrush` from `colors[i]`. The `ColorSelector` constructor also loops to 10. The doc comment on `brushes` already warns that the two arrays must stay at length 10, so the coupling is known but only enforced by a comment. I'll define the count once as `Form1.NUM_COLORS` and use it for the allocation, the brush loop, the selector loop and the comment.

Looping over `colors.Length` instead would keep this file consistent with itself. But the selector would still need its own bound, and a named constant is something both classes can reference. The `colors` initializer remains a literal list of ten entries, so that list and `NUM_COLORS` still have to be kept equal by hand. A test should check that `colors.Length` and `brushes.Length` both equal `NUM_COLORS` and that every brush is non-null after `CreateBrushesFromColors`. While I'm cleaning up magic numbers, the Enter check in the seed dialog's key handler can compare against `Keys.Enter` instead of 13.